In the 3D menu scene the car's wheels spin ever faster the longer the menu stays open, instead of at a steady rate. Switching between move modes can also misbehave. The wheels should turn at a constant speed set by scrollSpeed, and mode changes should take effect reliably.

Each frame, the wheel update adds scrollSpeed multiplied by Time.time to scrool and rotates wheelRR and wheelRL by the same product. Time.time is the elapsed time since startup, so the per-frame step keeps growing and the spin speeds up without limit. The fix is to scale by Time.deltaTime instead, which makes scrollSpeed a rate in degrees per second. I keep the existing structure. The front wheels still get an absolute Euler rotation built from scrool and wheelYTurn, with FL mirrored, and the rear wheels still use incremental Rotate calls.

ChangeMoveType returns early when gyroMoveType equals the requested type, but the method is about moveType. So the guard compares the wrong field. It can skip a real change or let a redundant one through, so it should check moveType. A test should run the menu for some frames and check for no exceptions, and check that the car and camera move. It should also assert that one 1/30 s frame turns a rear wheel by scrollSpeed/30, which is 12 degrees if scrollSpeed is 360.